Job configs that have no device or no parent characteristic value cannot be translated into NhJobConfig today. The translation throws, and the job shows up as a failed JobConfigType translation, even though both links are optional on a job. Such jobs should translate cleanly, with the device GUID and the parent characteristic value GUID left null when the source value is missing. Jobs that do carry these values should translate exactly as they do now.

The JobConfigType-to-NhJobConfig translator builds the entity in one object initializer inside a try/catch. CreateUser already gets a null check and maps a missing value to a null GUID. Device and ParentCharacteristicValue do not: each is passed straight into new Guid(...) and then wrapped in a Nullable. For a job without a device or parent, value.Device or value.ParentCharacteristicValue is null, the Guid constructor throws, and the catch reports it as a failed translation. The existing comment even describes this behaviour, as if it were intended.

The fix is to give DeviceGuid and ParentCharacteristicValueGuid the same conditional form CreateUser uses: null when the string is null, otherwise the parsed GUID. I am keeping to that local pattern instead of adding a shared helper, so the three optional GUIDs read the same. CurrentUuid stays non-nullable and still parses without a check, since a job without its own id should still fail. The comment needs rewriting to say that these links are optional. The target properties are already nullable, so nothing else on the entity side should need to change. Whatever reads DeviceGuid and ParentCharacteristicValueGuid downstream probably needs a look to confirm it copes with null.

Only null is covered. An empty or malformed string still throws from the Guid constructor and still ends up as a failed translation. That matches how CreateUser is handled.

Tests should cover four cases: a job with both fields null translates and has null GUIDs; one set and one null gives one GUID and one null; both present parse as before; and a missing CurrentUuid still fails.